Saving a resourcing configuration that a caller already holds as a whole object takes a hand-written callback that copies every field onto the stored record. I want a one-call way to apply those values by id, where the stored record always keeps its organisation.

The repository's Update(organisationId, id, onUpdated) looks up the stored ResourcingConfiguration and hands it to a callback. Its summary says a missing record throws KeyNotFoundException rather than passing null. Callers with a complete incoming configuration must copy each property themselves, and that copying goes stale whenever a field is added. I will add an overload that takes the object and delegates to the existing one. The callback uses Context.Entry(stored).CurrentValues.SetValues to copy the scalar values, so the lookup, organisation scoping and missing-record behaviour stay in one place. SetValues also copies OrganisationId, so I reset it to the organisationId argument afterwards. Navigation properties are not copied.

The interface has moved to the Bralario.Data.Abstract namespace, so the Organisation.Project using goes. The new signature probably needs declaring on IResourcingConfigurationRepository too. Tests should check that values are copied, that a differing incoming OrganisationId does not leak through, and that an unknown id throws KeyNotFoundException.